When a stored procedure is used to fill a DataTable through the data access helper, it executes twice. Procedures with side effects, such as ones that advance a sequence like GetSequenciaAR, skip values. A fill should run the procedure exactly once and return its result.

In FillDataByStoreProcedure the helper sets CommandType to StoredProcedure, adds the parameters, opens the connection, and then calls command.ExecuteNonQuery(). Only after that does it hand the same command to a SqlDataAdapter and call Fill. Fill runs the command again, so every call executes the procedure twice. The existing comment even admits that side effects happen twice. The ExecuteNonQuery call adds nothing, because its result is discarded. The fix is to delete that call and the comment and let Fill be the only execution. I keep the explicit Open. Fill probably leaves an already-open connection open, and the surrounding using block should still dispose it, but I want to confirm that.

The test needs to pin down that the procedure runs once. It reads the current value by executing GetSequenciaAR through Banco.Escalar and then fills a table with the helper. It asserts that the first cell equals the previous value plus one. With the double execution, that value would be two ahead.